The multiplayer pre-launch session screen, which shows game info, the player list, pings, kick confirmation and the blinking chat button, is hard to read and maintain because many locals have meaningless names such as num, num2, text2, text3, text4, list, list2 and flag. A local named gameObject also shadows the component's own gameObject property. Please give these locals descriptive names so each one's role is clear at a glance. Nothing the player sees should change: the same texts, ordering, ping colours, kick and ban handling, and blink timing.

The screen's methods work correctly today, but their locals are opaque. In the game-info code, text2 holds the Battleships time-limit line, text3 holds the mode-specific part (PvE ship counts, racing map and laps, or the team split), and text4 builds the comma-separated options line covering reserved, clans-only, mortars, 2x speed and ammo drops. In UpdatePlayers, num is the display line, num2 is a position in currPlayers, and multiplayerPlayer is the local player whose isReady flag drives readyCheckbox. Someone reading the code has to work out each role from how the variable is used, and that is the whole problem here. No behaviour is wrong.

I am only renaming, with one small simplification. The names follow each variable's role: timeLimitInfo, modeInfo and options for the info strings; line, index and localPlayer in UpdatePlayers; index and line in the ping-refresh loop, where they are the same pair in the opposite declaration order; shipTypes and counts for the ship-grouping lists; index in OnClickKill; bannedList for the custom-param string sent with UpdateCustomParams(3, …); ping in UpdatePlayerPing; and shown in the blink loop. I am not restructuring anything into helpers, even though the repeated MultiplayerGame.instance.GetGameConfig() calls and the repeated ", " separator logic invite it. Mixing that in would make a rename much harder to check line by line.

The gameObject local in OnEnable and in the blink loop is the rename that matters most. Inside a MonoBehaviour it hides the inherited gameObject property, so calling it item removes that trap. In the blink loop the code also copies the renderer's enabled state into a throwaway enabled local and then into flag. I will assign it straight to shown. That is equivalent: shown still ends up holding the state of the last item in showChatButtonItems. It then still picks the 0.8 or 0.5 second delay and decides whether blinkChatButtonCount is decremented.

Some edge cases need care. The ship-grouping code uses num as the loop variable in two consecutive for loops and an inner j declared outside its loop. Renaming num to i is only safe if UpdatePlayer declares no i in an enclosing scope, so I need to check that before compiling. The compiler would reject a clash anyway. In UpdatePlayers and the ping loop, the index counter is incremented alongside line but never read afterwards. I am keeping those increments as they are, so the change stays a rename. I also need to keep every comparison unchanged: line >= playersTexts.Length for the loop breaks, ping <= pingDisplayLow and pingDisplayMedium for the colours, and the index < 0 || index >= currPlayers.Length guard in OnClickKill.

Nothing outside the file should change. All the renamed identifiers are method locals, so no other code or serialized Unity field depends on them. Public signatures such as UpdatePlayerPing(player, idxLine) and OnClickKill(lineIdx) keep their parameter names.

A test should pin down that output is identical. The gameInfoText and gameInfo2Text strings need checking for each game type, including the reserved, clans-only, speed2x and racing ammo-drop combinations, and the separator after the mortars label. The ships line should group repeated ids in first-seen order with the "2x " prefix. Ping text should stay empty for the local player and for an RTT of 0 or less, and the colour should switch exactly at the thresholds. The kick flow should send the same ';'-joined list with and without the ban box ticked. The chat button should blink on the 0.8/0.5 second timing and always finish shown.